Against the fake vSphere server, there is currently no test showing that host patch listing works. Getting the installed bulletins should return each host's patches, tagged with the host they belong to, and asking for a host that does not exist should fail with a clear "could not find" message. Scripts that audit host patch levels depend on this.

The job tests in this class connect with `Connect("inventory.json", ...)`, run PowerShell through `ViServerJob.RunScript`, and compare formatted lines, as the advanced-settings test before it does. Nothing checks `Get-VMHostPatch` yet. I want a `Patches` test that pipes `Get-VMHost` into `Get-VMHostPatch` and prints `VMHostId`, `Id` and `Description` for each result. The expected output is two bulletins on `HostSystem-ha-host` and one on `HostSystem-host-2`. Getting that probably means adding patch data to the inventory fixture and making sure the fake server answers the patch query. Those are the other files I need to change.

The cmdlet seems to write warnings, so I redirect stream 3 to `$null` to keep the output clean. For the missing-host case, a string name is resolved through `-VMHost`. With `-ErrorAction Stop` inside try/catch, I assert that the message contains "Could not find VMHost with name 'nosuch'". The test ends by disconnecting.